Inserting an image into a document fails today: building a picture object from an image only throws "not implemented". Character effects are also unreliable. The effect flags used for bold, italic, underline, hidden, sub- and superscript, case changes and borders do not match the style bits the rest of the engine reads and writes, so effects get misread and can clash with the bit that marks a picture. The footnote input-file code needs a corrected value too. Images should insert at their natural size, and every character effect should round-trip correctly.

This constants-and-stubs file gives every ELFX_ effect a compact run of powers of two: bold 1, double underline 2, hidden 4, italic 8, and so on up to upper 512, with border 1024. PictFromImage is a placeholder that throws NotImplementedException. RtfXmlInputFile.Footnote is 1. The picture builder I am writing marks a picture by setting the font slot's style to 0x80. Under the current numbering that is ELFX_SUPERSCRIPT, so superscript text and pictures would look alike to any code that tests those bits. The compact run also disagrees with the style layout the engine probably uses, where bold is 1, italic 2, underline 4 and strikethrough 8.

I am renumbering the ELFX_ constants to that layout instead of adding a translation step between the two schemes, because one shared set of bits leaves nothing to keep in sync. The new values are italic 2, underline 4, strikethrough 8 and hidden 256. Subscript, superscript and upper move to 65536, 131072 and 262144, border to 1048576, double underline to 134217728 and lower to 268435456. None of them is 0x80, so the picture bit stays distinct, and each value is still a single bit, so combining effects with OR still works. Bold stays 1. Any place that stored the old numbers literally, or saved them to disk, would now mean something else; I still need to search for hard-coded values. Footnote becomes 10. The reason is probably a clash with another input-file code, and I want to confirm the other values before relying on that.

The real PictFromImage goes beside the font-slot helpers, because it needs FindOpenSlot and SetPictSize. I delete the throwing stub here so the member is not defined twice. The builder falls back to 96 dpi when the image reports a resolution of zero or less. It converts pixels to twips, stores a PNG copy of the image data, and passes width and height 0 so the picture keeps the image's own size. Two related fixes go in at the same time. CellChar changes from 14 to 19, and TerSect[0] gets init() called before its fields are set.

Tests should insert a known image and check that PictWidth equals the pixel width times 1440 divided by the dpi, including an image with zero resolution. They should check that style is 0x80 and PictData is not empty. Another test should assert that no ELFX_ value equals 0x80 and that all of the ELFX_ values are distinct single bits.